Today, setting a tool's localization add-in name only records the name. The add-in is not loaded, and a name the add-in folder doesn't hold is accepted without complaint. Setting the name should load that add-in, null or empty should mean none, and an unknown name should be rejected so tools never carry a broken reference.

The LocalizationAddInName setter on the tool document just writes the value through to _toolProperties. Nothing loads the add-in, so the stored name and what the LocalizationProvider actually uses can drift apart. A typo or a missing DLL goes unnoticed until later. I want the setter to call LocalizationProvider.CreateLocalizationAddIn(value) first. Then, if the value is non-empty and LocalizationProvider.AddInAssigned is still false, it throws an ArgumentException naming the value and leaves the property unchanged. Null or empty must still be allowed and clear the add-in.

I put the check in the setter rather than in a separate validation pass, so every caller, including the automation LocalizeTool path, gets the same behaviour. One side effect: even a failed set has already called CreateLocalizationAddIn, so the provider's state after a bad name probably needs a look. The XML doc should note the exception.

Tests should cover three cases:
- a valid add-in name loads the add-in and stores the name;
- a bogus name throws and keeps the old value;
- an empty name is accepted.